The obstacle scripts build their grid tag strings, such as "Col3Row7Extra" or "Col3Row7Bg", by calling the Boo runtime's addition helper on boxed integers. That ties these scripts to the Boo.Lang.Runtime library only to join a string. It also makes each lookup hard to read and easy to get wrong when editing. The tags should be built with ordinary C# string concatenation. Each lookup must produce exactly the same tag text in the same loop order as before. The scripts should then no longer need the Boo runtime import.

In this level script every FindWithTag call gets its argument from nested RuntimeServices.op_Addition calls. The pieces are "Col", the boxed rowWrapper, "Row", the boxed colWrapper, and then "Extra" or "Bg" where a suffix is needed. There are four such sites. One is the SwapTextures loop. The other three are the receiverObject, receiverObject1 and receiverObject2 lookups in the flag-copying pass. The comments already call op_Addition the Boo runtime's + operator. So the only reason for the Boo.Lang.Runtime using directive is string joining, and the helper adds a dependency plus a lot of noise.

I'll replace each nested call with a plain expression: "Col" + rowWrapper + "Row" + colWrapper, plus the suffix where there is one. In C#, a string added to an int calls the int's ToString. That gives the same digits the boxed object gave here, because the loop values are small positive ints with no culture-specific formatting. So the tag text stays identical. I'm keeping the odd slot order as it is. rowWrapper goes in the Col slot and colWrapper in the Row slot, which the existing comment explains with the "Col3Row7Extra" example. Switching them to match their names would change which cells are visited in which order, and that is a separate question from this cleanup. String.Format or interpolation would also work. Plain + reads closest to the tag pattern and matches what I'm doing in the sibling level scripts.

Once all four sites are converted, the file has no remaining use of RuntimeServices, so the Boo.Lang.Runtime using goes. I'll also trim the comment sentence that explains op_Addition, since it would no longer describe anything. The comments about FindWithTag keep their meaning. It throws for an undefined tag, it returns null when no active object carries the tag, and the Bg object only matters in the hide branch. I'm not touching that null behaviour.

The same edit applies to Level122, Level124, Level126 and Level148, and probably to other level scripts with the same pattern. In some of those the loop variables are passed unboxed, and the result is the same. Level124 and Level148 also import UnityScript.Lang, and Level124 imports Boo.Lang. Those imports stay unless nothing else in those files needs them, which I still need to check. If any file still calls RuntimeServices elsewhere, removing its using would break the build, so I'll search each file before dropping the line.

A test should pin down the exact tag strings. For sample rowWrapper and colWrapper values, such as 3 and 7, the three lookups should request "Col3Row7", "Col3Row7Extra" and "Col3Row7Bg". The loops should still cover all 81 cells from 1 to 9. The most useful check is an edit-mode or play-mode test that compares the requested tags from the old and new code across the whole grid.